The culvert inlet-coefficient code no longer lines up with the shared SWMM helper. SwmmDataHelper is now used as a static class rather than a namespace, and the conduit shape enum's members now carry longer names, such as CircularConduitType and BoxConduitType. This file still imports the helper as a namespace and refers to the old shape names. I want it to build against the current helper while keeping the same culvert shape matching and barrel-shape mapping.

This file imports Syrofen.SwmmInputBuilder.SwmmDataHelper as a namespace and compares conduit shapes against ConduitShapeEnum.Box and ConduitShapeEnum.Circular. It does this in two places. The first is the switch on codeEntry.BentleyCulvertShape, which sets applyMethod when the conduit shape does not match the barrel shape. The second is the switch that turns a conduit shape into a SwmmCulvertCodeMap.SwmmCulvertCodeBarrelShape. The helper is now consumed with "using static", and the enum members are now named CircularConduitType and BoxConduitType, so the plain namespace import and the short names probably no longer resolve. The smallest fix is to switch the import to "using static Syrofen.SwmmInputBuilder.SwmmDataHelper" and rename the two referenced members in both switches. I don't want wrapper aliases or a compatibility layer, because the renamed members express the same shapes.

EllipticalArch and PrefabEllipticalArch keep their names, so the ellipse-arch branches need no edit. Behaviour has to stay the same. A Box barrel should still flag a non-box conduit, a Circle barrel should still flag a non-circular conduit, and the reverse mapping should still give Circle and Box. I still need to check whether anything that used to be called Rectangular now also lands on BoxConduitType, because that would change which conduits count as a box match here. A test should pin each barrel shape against matching and non-matching conduit shapes, and check the conduit-to-barrel mapping for the circular, box and both elliptical-arch cases.